The TaskGroupInstance model builds its insert and update SQL with CreationTimestamp written in the current culture's default date format. On machines with non-US regional settings this text can be rejected or misread by the database. Timestamps should be written the same way whatever the locale. Separately, deleting a record whose id has been changed in memory should delete the row as it is stored, not the row matching the edited id.

Right now CreationTimestamp is dropped into String.Format as a raw DateTime, so it goes through the culture-sensitive ToString(). Under a day-first culture, or one with different separators or AM/PM markers, the literal inside the quotes becomes ambiguous or fails to parse, and milliseconds are lost. I'll format it explicitly as ISO 8601 with milliseconds ("yyyy-MM-dd'T'HH:mm:ss.fff") using CultureInfo.InvariantCulture, which the database reads reliably. I won't switch to parameterised commands, since every method here returns a plain SQL string. Both the insert path and the changed-fields update path need this. The file probably needs a using for System.Globalization if it lacks one. Other DateTime columns elsewhere in the file still need a look.

The delete statement filters on the current _TaskGroupInstanceId. If that was edited after load, it would hit the wrong row. I'll prefer _TaskGroupInstanceId_ORIG when it isn't Constants.UNDEFINEDINT, and otherwise fall back to the current id. Tests should check the timestamp text under a non-invariant culture such as de-DE, and check that delete targets the original id after the id is changed.